In ShopLineManager, the code that spawns the experience star over a cat and the code that spawns special-item entries in the shop order dialog use vague local names: "obj", "num", and "style" for a screen position. A reader has to trace each use to learn what the value holds. This is especially confusing in CreateExp, where the camera-to-UI mapping already takes some thought. Please rename these locals and the parameter so each name says what it holds. Behaviour must stay exactly the same, and no public signature or field may change.

CreateExp takes an int called num and a cat Transform. It instantiates m_ExpObj into a GameObject called obj and parents it under the experience gauge. It turns the cat's world position into screen space with the main camera and stores that in a Vector3 named style. It feeds the x and y into the UI camera's ScreenToWorldPoint, then sets local z to -6 so the star draws in front. It sets m_AddExpPoint to num, sets m_OrderFlag to true, and sets m_OrderId to m_ClearOrderId on the UIExpStarAnimation component. Further down, the special-item loop instantiates the "UISpecialItem" resource into another obj, parents it to the shop order dialog, zeroes its position, calls SetItem with dispItem, count and number, and adds it to m_SpecialItems.

None of this is wrong; the names are just uninformative. "style" is actively misleading, because the value is a screen position, not a style. "num" hides that the value is the amount of experience the star awards. Two unrelated "obj" locals make it easy to mix them up when reading. I'll rename num to expPoint, the star to expStar, style to screenPos, and the special-item object to specialItem. These names match what the values feed into: m_AddExpPoint, the exp star animation, screen-space coordinates, and UISpecialItemManager.

I'm keeping the work to renames on purpose. The code also suggests further cleanup, such as caching the three GetComponent<UIExpStarAnimation>() calls in one local, or using SetParent instead of assigning transform.parent. The first would change call counts, which is more than this task asks for. Both are also easy to get subtly wrong in a UI hierarchy. The existing comment about mapping into the UI camera and fixing z at -6 still reads correctly after the rename, so it stays.

The parameter rename touches only the method body. CreateExp is private, and C# calls here are positional, so callers don't change. I still need to check that no call in this class uses a named argument like num:, since that would break. All local names are scoped to their blocks, so I'll make sure the new names don't shadow an existing field or local in the same method. I don't expect any, but I'll grep for specialItem near the loop, where a variable like spItem already exists. There is no logic to test. The check is that the project compiles and that completing an order still shows the exp star over the cat with the right points, and still lists special items in the dialog as before.